The window hardcodes the name of the "Cleared by Wherefrom" folder in two places: the check that shows the Open Cleared button and the handler that opens the folder. The scanning code decides that name, so the UI should use the same source rather than a copy that can drift.

Two spots in this window each build the path with Path.Combine(Folder, "Cleared by Wherefrom"). One decides whether OpenClearedBtn is visible, based on Directory.Exists. The other, OpenCleared_Click, launches explorer.exe on that folder. The clear operation that creates the folder probably lives in Scanner. If Scanner ever renames it, these literals would silently stop matching. The button would stay hidden, and the click would do nothing because of its Directory.Exists guard. Nothing would show an error.

I'll point both uses at Scanner.ClearedFolder so the UI and the code that creates the folder share one name. A local constant in this window would still be a second copy, so I'm not doing that. Since no other code file is touched, Scanner.ClearedFolder presumably already exists. I still need to confirm it is accessible here and holds exactly "Cleared by Wherefrom", so folders left by earlier clears are still found. A test should pin that OpenClearedBtn is visible when the folder exists under Folder and collapsed when it doesn't.